In the profile money-transfer form, the amount from a previous successful transfer survives after the fields are cleared. Typing a receiver again with no amount can reuse the old amount when it should show the minimum-amount alert. The clear should fully reset the form.

In UserTransfMoneyController, the method that resets the form empties the text of _userReceiveMoney and _ncoinValue, but the parsed amount kept in _ncoinValueTransf keeps its old value. AcceptTransfMoney probably checks that stored number, not the empty text field. So after a transfer that clears the fields, entering only a receiver and pressing accept reuses the stale amount. The fix I want is to zero _ncoinValueTransf in the same reset, so the visible fields and the stored state always match. Re-parsing inside AcceptTransfMoney would also work, but other paths may read the field, and resetting at the clear keeps everything in one place.

The profile test already does a transfer and confirms the balances show "0". I'll extend it. It types the friend's name lowercased into _userReceiveMoney, leaves the amount empty and taps ButtonAccept. It then expects the alert ending in "Ncoin chuyển cần lớn hơn 100.000 Ncoin." Last, it dismisses the alert through _buttonMiddle before the back navigation.